Callers across the project check the success result of GeneralBLL.ComponentStatus under many different names, such as SuccessOperation, Successful, Success, OK, Sccessfull and Succeed. This is confusing and error-prone. We want every caller, including the view-role helpers in this file, to compare against one agreed success value: OperationSuccessful. That way success is checked the same way everywhere.

In this file the role-lookup helpers load an IvAnbarList header with LoadIvAnbarList, or an article with LoadIvAnbarArticle followed by its FK_tbl_IvAnbarList header. They only continue to the Tashkis check if the result equals ComponentStatus.SuccessOperation. Other callers use their own spellings for success. The enum is being settled on a single success member, OperationSuccessful, so the old names here have to go. Whether those old members are removed outright or kept as aliases still needs a look. I'll assume they disappear, in which case any missed call site stops compiling.

The change is purely a rename at each comparison. I keep the load order and the nested ifs as they are, and I make no other behavioural change. Replacing the equality test with something like "not a failure" would change which statuses count as success, so I avoid it. Every other file that compares against the old names must switch too, including Insert, Delete, NewCode and Load callers elsewhere. A build that compiles cleanly is the main check. A test should pin down that a successful load still returns the role derived from Tashkis.